Clean up redundant type casts across the creature and result UI code, starting with the creature level-up reward screen. Many lines cast values to the type they already have, or to a type the compiler converts to on its own: prefab results cast to GameObject, experience values cast to float, double or long before arithmetic, and responses cast to the type they already are. These casts clutter the experience-gauge maths, raise analyzer warnings and make the real conversions hard to see. The wanted outcome is the same gauges, counts and costs, with only the casts that do something left in place.

The reward level-up screen computes its experience gauge in several places. Each one divides the current experience by the table requirement from TableCreature.GetExpFromExpTable, and at least the divisor is cast, for example (float)_creatureData.curLevelExp / (float)... or (float)((double)_resultCreature.exp / (double)...). The animation step is (double)acquireCreatureExp * (double)Time.fixedDeltaTime / 0.5. The loop also compares expGauge against (double)_levelStepExps[...], and expStep is assigned from (long)_resultCreature.exp. The prefab result is cast with (GameObject)ResourceLoader.CreatePrefab(...) in two places. Most of these casts change nothing, because C# already widens an int or long operand when the other operand is float or double.

The trap is integer division. If I strip every cast from a division, both operands can end up as integers, and the gauge then collapses to 0 or 1. So my rule is to keep exactly one floating cast on one operand of each division or product and drop the other. For the fill amounts, I keep the cast on the table call, as in curLevelExp / (float)GetExpFromExpTable(...), so the sum is still 30 / 120f = 0.25. In the animation step I keep (double) on Time.fixedDeltaTime, so the multiply happens in double before the divide by 0.5. In the gauge loop expGauge is already double, so the table call needs no cast, and only the outer (float) for fillAmount stays. In the final result line I keep (double) on the table call and drop it from _resultCreature.exp.

Dropping a cast only compiles when an implicit conversion exists. Removing (GameObject) means CreatePrefab must already return GameObject. That is probably true, but I need to confirm the signature, because if it returns Object the build breaks. The same goes for expStep = _resultCreature.exp: exp has to be long or a type that widens to long. Comparing a double expGauge with a long list element is fine, because long widens to double implicitly. The explicit cast did the same conversion, so there is no change in precision either.

The same cleanup applies in the other creature files. A float local is assigned from curLevelExp or curTransLevelExp without (float), while the double-to-float cast on the requirement stays, since that narrowing must be explicit. In the skill upgrade cost, skillUpgradeLevel * 0.5f is already float arithmetic. The rank gauge divisions keep (float) on the divisor. Mathf.FloorToInt already returns int, so the (int) before it goes. The support-creature handler uses (msg as Response) on a parameter that is already Response, and plain msg does the same. The outer (int) truncations on costs stay, because float to int is narrowing. Further files will get the same treatment, with the same rule of removing a cast only when the compiler would insert the identical conversion.

I am leaving several things alone: the <= 0 fallback to 1 for _loopCalcValue, the negative-requirement handling for max level and transcendence, and the (int)_acquireCreatureExp passed to the string builder. This change removes only casts that do nothing, and no logic or text changes.

A test should fix the gauge values for known inputs: 30 exp of 120 gives 0.25, an exp equal to the step list end sets isCompleteExpGauge, and the animation step for a given fixedDeltaTime is the same as before. The skill upgrade crystal cost should still give 80 for base 40 at upgrade level 2. A compile across all touched files is the main check that each removed cast was truly redundant.